Several identifiers in the form code are misspelled. Examples are `flg_serviceDevelopSccess` and the arrow-width constant `ARROR_WIDTH`, and related fields elsewhere are also spelled wrong, such as `depart_month_numCostomer` and `depart_kindParsent`. The misspellings make the code hard to search and easy to get wrong when writing new code. I want them corrected to proper English across the project. This is a pure rename: every screen, animation and touch area must look and behave exactly as it does now.

In this file the service-development result display checks `p_data.flg_serviceDevelopSccess` in two places. When the animation counter is below stage [3], the check decides whether "成功" is drawn. Once the counter reaches stage [4], it picks the success layout. Further down, the screen that shows the customer count positions its two bobbing scroll arrows using `ARROR_WIDTH`, at the y position `TYPE_DEPART_POLICY_EVENT_T`. Each arrow sits 120 minus or plus that width, with small fixed offsets, and drifts by `frame_ % 20 / 5`. The logic is fine. Only the spellings are wrong.

A rename in one file alone does not compile. The flag is a member of the player data, and the constant is probably declared once in a shared base form. So the declarations have to be renamed together with every use. I also have to update the other forms that use the same arrow code and read the same flag in the service-develop animation and sound-effect branches. Sibling typos like `numCostomer`, `kindParsent` and `SetNextComeCustoemr` belong in the same sweep. I rename them instead of adding correctly spelled aliases, because keeping both names would leave two spellings to search for, and the typo would survive.

One point still needs checking: whether any of these names reach serialized save data or reflection, where a field name could matter on load. Apart from that, nothing changes at runtime. The arithmetic, the stage thresholds and the sprite indices all stay as they are. A test only needs the build to succeed and no remaining references to the old spellings.